Across the pages, calls to CustomMessage.Show pick the kind of dialog in inconsistent ways. Some pass bare 0 or 1, some cast CustomMessageButtons values to int, and some use a CustomMessageType enum. As a result, a few failures are shown with the wrong look. Activation failures currently go out as "OK" buttons and an invalid-input warning as "OKCancel". Every error and warning dialog should state its kind clearly and consistently, so that each message looks the way its title ("Errore" or "Attenzione") says it should.

In this export page, every failure path calls CustomMessage.Show with a bare integer as the second argument. The failure paths are the failed export, the failed file save, and the printer error on both export handlers. They pass 0 and are titled "Errore". The missing start/stop date check passes 1 and is titled "Attenzione". So 0 probably means error and 1 warning, but nothing at the call site says so.

The other pages show why this matters. One passes (int)CustomMessageButtons.OK or OKCancel for an error and a warning, which mixes up button layout with message type. Another passes CustomMessageType.Error and CustomMessageType.Info. As a result, an "Attenzione" message goes out as Info. I want a single pair of named values that lives on CustomMessage itself: CustomMessage.ERROR and CustomMessage.WARNING. Every caller should use them, and the overload taking CustomMessageType should probably go away. I need to check that the values keep the current meaning of 0 and 1, so that pages which used literals look the same as before. Keeping the enum and fixing only the wrong callers would leave two competing conventions.

In this file the change is mechanical. 0 becomes ERROR and 1 becomes WARNING. The titles, texts, printerErrorMessage and errorCode arguments stay as they are. I still need to find every other Show call in the project, including fully qualified ones. A test should assert that ERROR and WARNING map to the icon and button set the dialog used for 0 and 1. It should also check that the activation-failure and "Dato non valido" dialogs now render as error and warning.